When an exploration zone's warning switches on while the own player is inside, the zone's normal background music starts instead of its warning track. When the warning switches off, the warning track starts instead of the scene's music coming back. The two are swapped. Players hear the alarm music when the danger is over and calm music when it begins, so the audio cue gives the wrong signal. The warning track should play for as long as the warning is on, and the background music should return once it is off.

In ExplorationRespawnManagerScript.SetWarningState, the music changes only when the new state differs from WarningState and only for the own player inside the zone. Within that branch, a true warningState calls m_audio.PlayBGM() and a false one calls m_audio.PlayWarning(), so the two calls are inverted. The comment above the branch describes the same inverted behaviour. That is probably why the mistake survived review: the code and its comment agree with each other. The fix is to swap the two calls so that entering warning calls PlayWarning and leaving it calls PlayBGM, and to correct the comment to match.

The state-change guard and the own-player check stay as they are. The bug is only in which call each branch makes, so there is no reason to restructure the method or move the music choice elsewhere. I am assuming PlayWarning and PlayBGM already stop whatever track was playing before. That still needs a look, because the test relies on the warning track stopping when the warning is switched off.

The test should show that the sound actually changes. I will add one to the challenge test class that swaps in a fresh Engine instance and sets up an AudioController object. It builds a CreatureScript as the engine's Player, with its object inactive so its own start-up logic does not run. It then gives a zone an m_audioID of "ZoneWarning" and an m_audioFadeTime of 0 so a stopped track ends at once, and calls OnActivateRespawn with the player so the zone counts the player as inside. It checks that AudioController.IsPlaying("ZoneWarning") is true after SetWarningState(true) and false after SetWarningState(false). The test must destroy the created objects and restore the previous Engine.Instance in a finally block so other tests are not affected.